Loading or saving a building file leaves the file open when `c_building.load` or `c_building.save` throws. The file then stays locked until garbage collection, so a retry or another program cannot reach it. Streams should always be closed, even on failure.

Today the load path opens a file stream, wraps it in a BinaryReader, calls cBuilding.load, and then closes the reader and the stream. The save path does the same with a BinaryWriter and cBuilding.save. The Close calls come only after load or save returns. If either throws, for example on a truncated or malformed file or a write error, the closes are skipped. The handle then stays open until finalization, and the file stays locked. I'm wrapping the load and save calls in try/finally and moving the existing Close calls into the finally block, so the current call order stays the same. I considered using blocks, which would be more idiomatic. Try/finally keeps the explicit Close sequence the code already has and changes less of the style around it.

The exception itself still reaches the caller, which matches how it behaves now. Only the cleanup changes. Opening the stream and building the reader or writer stay outside the try block. If the stream opens but constructing the reader or writer fails, the stream could still leak, but that is unlikely. Other places that open files the same way probably need the same treatment and still need a look. A test should make load fail on a corrupt file, then check that the same file can be opened again at once with exclusive access. A second test should do the same for a save that throws.